In the code that builds the signature-verification PDF report, the base font is created from "Helvetica", yet the variable that holds it is called `times`. Every Font built from it, and the per-page `SetFontAndSize` call that stamps text, reads as if the report uses Times. Anyone maintaining the report could easily be misled by this. Please make the naming match the actual typeface across the whole report method. Nothing about the generated PDF should change. Fonts, sizes, styles, colours and page stamping must stay exactly as they are today.

Right now the report method calls `BaseFont.CreateFont("Helvetica", BaseFont.CP1252, false)` and stores the result in a local named `times`. That local is the base for every Font object in the method: `pageNumberFont`, `tituloFont`, `btitulo`, `bbtitulo`, `iitulo`, `bbbtitulo`, `normalFont`, `errorFont` and `okFont`. Further down, inside the per-page loop, `pdfContentByte.SetFontAndSize(times, 7)` sets the font on the stamper's over-content before `BeginText`. The code works. The problem is only that the name says Times while the font is Helvetica. Someone reading it, or thinking about switching to a real Times font, would be misled.

The simplest fix is to rename the local to `helvetica` at the declaration and at every use. I could instead change the font name string to a Times font so it matches the variable. That would alter the appearance of every report produced from then on, which is not what is wanted. I'll keep the Helvetica typeface and correct the name. The local is declared in the outer `try` block and is still used later, in the stamping loop. I need to catch every reference there as well as the font declarations, or the build breaks on an undefined name. The compiler will flag any occurrence I miss, so there is little risk of leaving one behind. Other locals with unclear names, such as `bbtitulo` and `iitulo`, I'll leave alone, because renaming them is outside this task.

Behaviour should be identical. The same base font, encoding, embedding flag, sizes, style flags and colours are passed. If there is a test that checks the generated PDF, it should confirm the fonts embedded or referenced in the output are unchanged. It should also confirm the page-number text is still stamped at size 7.